In the script parser, an if statement counts as returning a value even when it has no else branch, or when the branch just before the else does not return. Code after such an if is then wrongly treated as unreachable, or a missing return goes unreported. An if statement should count as returning only when every branch returns and an else branch exists.

The parser keeps a flag, standalone, meaning "every branch so far returned a value", and at the end it ends the scope with ScopeEnds.ReturnedValue whenever that flag is still true. The flag is cleared when a branch reaches an else-if or the block end without lh.IsReturned(). Nothing clears it when the branch before 「でなければ」 fails to return, so that branch's result is lost. There is also a second gap: with no else branch at all, the flag can still be true and the whole if is taken as returning, even though the fall-through path returns nothing.

My fix has two parts. At the else branch, before lh.UnbindAllVariables() resets the scope, I check lh.IsReturned() and clear standalone if the branch did not return, the same way the else-if case does. At the end I require d, which is already set when an else is seen, alongside standalone. I reuse d instead of adding a new flag. Tests should cover an if with every branch returning but no else, which should not count as returning. They should also cover a non-returning branch before the else while the else itself returns, and a full if/else-if/else where every branch returns, which should still count as returning.